Several internal methods in the presenter and view classes take a parameter named just "p". SetMessage, GetSealNo and GetMarketNo in the presenter, and SetMessage and ShowVIPInfo in the views, are examples. The name says nothing about what the value is, so callers and readers must dig through the body to find out. These parameters should get descriptive names, and behaviour should stay exactly the same.

In the presenter, SetMessage(string p) forwards p to View.SetMessage. GetSealNo(string p) and GetMarketNo(string p) store p in SealNo or MarketNo and then open a DialogShipSealMarket prefilled with that value. In the views, SetMessage(string p) writes to lbMessage.Text, and ShowVIPInfo(short p) casts p to VIPAlertType.AlertType. I'll name each parameter after what it carries: message, sealNo, marketNo and alertType. The names come from the property or enum each one feeds, so they are unambiguous. I'm not adding wrapper types or changing signatures beyond the name, because the goal is readability only.

The renames are purely local. All callers pass positional arguments, so they shouldn't break, though I should check for any named-argument calls using p:. The XML doc comments on both ShowVIPInfo methods mention "p" by name, so they have to say alertType instead, or the docs will go stale. No behaviour changes, so existing tests should still pass; a build is the main check.